Camera lerp timing and the touch-scroll dead zone in the camera controller are hard-coded numbers. The same goes for tuning values in input, crystal, cache, level and audio code. I want all of these tuning values defined in one shared place, so designers can adjust feel without hunting through scripts.

GameCameraController currently initialises m_CamLerpTime and m_CamLerpTimer to a literal 1.5f. In the drag handling, it squares a literal 0.01f dead zone against Screen.width before comparing with the squared distance from m_DragDeadZoneStart. Other scripts have the same habit: the zoom sensitivity, the crystal volume multiplier, the cache reset periods, the fade times and the SFX pitches are all inline literals. I'm routing every one of them through GlobalDefines constants, so each value has one owner. This matters most where two sites must agree. CrystalStore and AsteroidManager both use the crystal multiplier, and the two camera lerp fields share one value.

Behaviour should stay identical as long as the new constants hold the old values. For the camera, that means CAMERA_LERP_TIME is 1.5 and CONTROLS_MOBILE_TOUCH_SCROLL_DEADZONE is 0.01. I keep the dead zone as a fraction of screen width and square it at the use site, rather than storing a pre-squared value. That way the existing comment about 1% of width still reads correctly. The constants need to be float and static, so the field initialisers compile. A test should pin down that the lerp time and the squared drag threshold (368.64 at width 1920) are unchanged.